When an image type is registered, the same extension written in different letter case, such as "PNG" and "png", ends up as two separate entries in the image collection. Extensions should be treated as one regardless of case, so each image type is listed once.

The XML comment on ToContentType already admits the inconsistency: matching to a content type ignores case, but ContainsImage loops over ImageCollection and compares item.Extension with the incoming extension using plain ==. That is an ordinal, case-sensitive comparison. So "PNG" and "png" both pass the duplicate check and both get added, even though they map to the same content type. I want the duplicate check to follow the same case rule as the matching.

I could lower-case extensions before storing or comparing them. But that changes the stored values, and other code may rely on the original casing. Instead I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. That keeps stored values as they are, handles null safely, and does not depend on culture. I'll also update the comment to say the two entries now share one.

A test should add "PNG" and then "png" and expect ContainsImage to return true on the second call, leaving a single entry. It should also check that an extension that truly differs is still added.